When the exporters convert a hand, they switch the thread culture to en-US. If converting a street throws, the thread is left in en-US and never put back. That leaks into later formatting on the same thread. The caller's original culture should be restored whether the conversion returns normally or fails with an exception.

In GenericExporter, the conversion saves Thread.CurrentThread.CurrentCulture into previousCulture and sets en-US. It then builds the ArrayList. Every return path restores the culture by hand, as the comment asks new early returns to do. An exception from any street skips all of that, and the thread stays on en-US. PokerStarsExporter has the same pattern, and its comment says outright that a thrown exception does not restore the culture. Both need the same fix.

I'll wrap everything after the culture switch in a try with a finally that restores the saved culture. I considered removing the manual restores and relying on the finally alone. I'm keeping them to keep the edit small. Restoring twice is harmless, and the comment gets reworded to mention the finally. I'm also leaving the inner try in GenericExporter alone; I still need to check which exceptions it swallows and which escape. A test should set a non-en-US culture such as de-DE and force a street conversion to throw. It should then assert that the thread culture is de-DE afterward. It should also check that normal and null returns still restore the culture.